When we export to Excel, task-type field columns of date, numeric or boolean type do not get the right Excel type once they are merged with other columns. User-field columns already come out correctly. Task-type fields should get the same typed Excel output as user fields.

In the Excel branch, the column builder for task-type fields sets ExcelDataType to "DATETIME", "NUMERIC" or "BOOLEAN" for date, numeric and bool fields. The comment above it says this is deliberate and differs from the lower-case names used for user-field columns. RowAdded compares a merged column's type against the lower-case names, probably with a case-sensitive equality. So a merged task-type column never matches, and its cells fall through to the untyped path. Text fields only get a CssClass, so they are not affected.

I could make RowAdded compare without regard to case. But that would leave two spellings of the same type in use, and other code that reads ExcelDataType probably expects lower case as well. I still need to check those readers. Setting the task-type values to "datetime", "numeric" and "boolean", and rewriting the comment to match, gives one convention. A test should export a merged task-type column of each of the three types and check that each cell gets the same Excel type as an equivalent user-field column.